The branches page shows a map, but the map never moves to where the user is or to the branch they pick, so they have to pan and zoom by hand. The map should centre itself on the requested position at a close, street-level zoom.

Today SucursalesPage takes no constructor arguments. It only runs InitializeComponent and then sets the list's template in code, so nothing from the view model can reach mapView. The view model is probably the one that knows the user's location or the chosen sucursal, but the page gives it no way to move the map. Keeping to Prism, I'll inject IEventAggregator into the page and subscribe to a MapNeedsRecenterEvent in lanvaNix.Helpers. Each payload then calls MoveToRegion with a span of one-kilometre radius.

Binding the region directly would be one option, but the Xamarin.Forms Map has no bindable region, so an event is the simplest bridge. The subscription has to happen after InitializeComponent, because mapView is only created there. Several things still need checking. The event type must exist, and its payload must have Latitude and Longitude. The view model must publish the event, since the map stays where it is until something does. Page registration must resolve the new constructor. A test should confirm that publishing a position recentres the map.